In the status panel of this custom control, the column of read-only value boxes (system voltage, rectifier, battery, load, solar and wind currents, battery and room temperature) sits too close to the captions on its left. The captions look crowded against the boxes and may be partly covered. I want the value boxes and their unit labels moved slightly right so every caption reads in full. Each row must keep its current spacing, box size and order, so the readout still looks like one tidy, aligned column.

The layout is set in the designer's InitializeComponent. The eight value boxes, textBoxSMVSys, textBoxSMIrect, textBoxSMIbatt, textBoxSMIload, textBoxSMISolar, textBoxSMIWind, textBoxSMTbatt and textBoxSMTroom, all sit at x = 63. Their rows start at y = 16 and step by 20 down to y = 156, and each box is 46 wide and read-only. Each box has a unit label to its right: label65, label78, label72, label81, label24 and label28 at 13 wide, and label84 and label88 at 20 wide. All of them sit at x = 111, with y three pixels below their box. So a box ends at 63 + 46 = 109, which leaves a two-pixel gap before its unit label.

The cramped look comes from the left side. The caption labels for each row probably end very close to x = 63, or run into it, so the box starts right against the caption text. Because the box is opaque, it paints over whatever part of a caption reaches that far. A few pixels are enough to clear it, and I will move the whole value column right by 3.

I am keeping this simple on purpose. Shrinking the caption text or narrowing the boxes would also make room. But a narrower box risks clipping values, since 46 pixels is already tight for a number. A TableLayoutPanel or anchoring would fix the problem in general, but it would mean restructuring a designer-generated group for what is really a small nudge. Shifting each box and its unit label by the same amount keeps the two-pixel gap (66 + 46 = 112, with the label at 114). It also leaves every y position, size, name, AutoSize setting and TabIndex unchanged, so tab order and alignment are preserved and the designer will still round-trip the file cleanly.

The edge case is the right side of this column. The unit labels now end at 127 for the 13-wide ones and 134 for label84 and label88, which hold the temperature units. I still need to check that the containing panel or group box is wide enough that these do not clip, and that no other control sits just to their right. Because the labels AutoSize, their real width depends on the font and DPI, so a wider unit string could need more room than the stored Size suggests. I also need to confirm that all eight rows move together, so no row is left at 63 and the column stays vertically straight.

Nothing outside this designer block should need to change. The code-behind probably refers to these controls only by name, to set their Text, and positions are not used there. It is still worth a quick search that nothing computes coordinates from x = 63 or x = 111. The remaining fields of each control stay as they are.

There is no practical unit test for pixel layout. The check is visual: open the control in the designer and at runtime at normal and at higher DPI. Every caption should read fully, each box should line up under the one above, each unit sits two pixels after its box, and nothing clips at the right edge. If an automated guard is wanted, a test could build the control and assert that each caption label's right bound is at most its box's Left, and that each box's Right is less than its unit label's Left.